The title-screen balloons do not settle reliably. They stop just short of their rest positions at 0 and 8 instead of landing exactly, and pressing back twice in quick succession makes them jitter or end in the wrong place. Each move should finish cleanly and exactly.

In Balloonstate, each call sets the position and starts the coroutine "move" by name, but never stops a run that is already going. A fast second back press therefore leaves two loops stepping the same y with the same speed. Stopping the named coroutine before restarting it means the latest request always wins. Gamestate restarts "move" the same way, so it needs the same stop. The easing is a second problem. The speed shrinks geometrically once y is below 2 going down, or above 5 going up. With 0.75 and 0.8 the remaining steps probably add up to less than the distance left, at least for a speed like 0.6. In that case y only creeps toward 0 or 8, never passes it, and the end-and-clamp branch never runs.

I could clamp on a tolerance instead. Slightly gentler factors, 0.8 down and 0.85 up, keep the ease-in feel and let y actually cross the bound. I will update the comments to match. Tests should assert an exact 0 and 8 after a move. They should also check positions after back, back within 0.1 seconds for the balloons, and after tap then back for the main panel.